The disk usage view can run its refresh on the timer thread and touch its controls directly. This happens on the very first showing, when the timer fires while the form's handle is still being created. The refresh should always run on the UI thread, so the list builds without cross-thread errors or corruption.

UpdateDiskUsageInfo is the timer callback. It checks this form's own InvokeRequired and marshals through its own BeginInvoke. Then it detaches segment-index handlers, clears groups and items, and rebuilds the rows. The trouble is the first showing. The timer is armed while this form's handle is still being created, and until that finishes, InvokeRequired on this form returns false on every thread. So a tick landing in that window runs the whole rebuild on the timer thread. Calling this form's BeginInvoke at that moment would not help either, because there is no usable handle yet.

G.MainForm lives on the same UI thread, and its handle was created long before, so its InvokeRequired is reliable. Its BeginInvoke also posts to the right thread. I will ask it instead and post the same delegate through it. Once this form is fully created, its controls are still touched on the UI thread.

A test should pin down that the first tick after arming runs the rebuild on the main form's thread. It should also check what happens if the tick arrives before the form's handle exists. The rest of the callback still needs a look for that case.